The FTP transfer code leaks handles whenever a transfer fails. If a read or write throws partway through, the response, the readers and the local file are left open. The local file then stays locked until the garbage collector runs, and FTP connections pile up. Two further faults need fixing. Chunked downloads report progress that can overshoot the file length on the last chunk. The anonymous Send_File re-encodes the file as UTF-8 text, which corrupts anything that is not plain text. Every path should release its resources on failure, report exact progress, and upload bytes unchanged.

The download paths all follow the same pattern. They open the FtpWebResponse, wrap its stream in a BinaryReader or StreamReader, create a FileStream or StreamWriter, do the work, and then call Close on each object in turn. Those Close calls only run when nothing throws. A timeout in ReadBytes or an IO error in Write jumps straight to the catch, so the response and the local file are left open. The catch handlers mostly log and return false or a default. In Get_File the writer is a local declared inside the try, so the catch has no way to close it, even though it already closes streamReader. The string readers and the startup-time reader that calls GetStartupTime have the same gap. So do the request streams in Send_File and Send_Binary_File.

For the paths that are written top to bottom, I'll use nested using blocks over the response, the reader and the file. Disposal then happens in reverse order on every exit. That is simpler than building finally blocks or hoisting each object into a variable the catch can reach. In the chunked downloads, ftpWebResponse is already a variable declared outside the try, probably so the catch can use it. Because of that, I'll write using around an assignment to the existing variable and leave its scope alone. Get_File already has a catch that closes streams by hand. There the smaller fix is to hoist streamWriter next to streamReader and close it in the catch as well, keeping the current shape. In Send_Binary_File only the request stream moves into a using. binaryReader is opened earlier and still needs a look: it may still leak on failure.

The progress bug is in the chunked loops. num is advanced by a fixed 1024L even when the last chunk has been cut down to contentLength minus num. The comment gives the example: 2500 bytes reports 1024, 2048, 3072. Adding num2 instead makes the final value exactly contentLength, which matches what the upload loop already does. I'll fix both download loops the same way and correct the Send_Binary_File doc comment, which currently describes the download as behaving differently. The updater's copy of this loop has the same bug and gets the same using and progress fix.

Send_File reads the file through StreamReader.ReadToEnd and re-encodes it with Encoding.UTF8. That mangles binary content, and it can also change text files, for example their byte-order mark. File.ReadAllBytes sends the file exactly as it is and closes the file itself. The summary comment calling this a "text upload" has to change to match. ContentLength is still set from bytes.Length before the request stream is opened.

Some edge cases hold across all of this. A failed GetResponse still creates no local file, because the file is opened inside the using after the response. The int cast in the single-shot binary download still limits it to files under 2 GB, and I'll keep that comment. In the loops, num2 only ever shrinks on the last chunk, so num lands exactly on contentLength and the loop ends. If ReadBytes returns fewer bytes than requested at end of stream, the Write with count num2 throws. Before, that left the file open. Now the using releases it.

Tests should check three things. First, a chunked download of a size that is not a multiple of 1024 reports a final progress value equal to the length. Second, when a stream throws mid-transfer, the local file can be reopened or deleted right away. Third, Send_File uploads a binary file byte for byte, including bytes that are invalid as UTF-8.